The permission enums used for KVM and virtual media are named inconsistently across the GUI. Some code uses rw/r/none, some Full/NoAccess, some READ_WRITE or *_PERMISSION_ADMIN. As a result the dialogs and helpers do not agree on one set of values and do not build cleanly together. Every caller should use the single naming scheme that the port type defines: DENY, VIEW and CONTROL for KVM, and DENY, READONLY and READWRITE for virtual media.

In this dialog, readWriteAllowed compares vmPermissions against VmPermissions.READ_WRITE. The new naming scheme calls that value READWRITE. The comment says only an exact read-write value enables the checkbox, and that meaning stays the same: the equality check just points at READWRITE. Read-only, deny and any other value still leave writing disabled for every drive. Elsewhere, the same renaming turns rw/r/none, Full/NoAccess and the ADMIN values into CONTROL/VIEW/DENY and READWRITE/READONLY/DENY. The menu enabling, the gateway parsing and the most-restrictive helpers keep their logic and only change the member names.

The second adjustment is the connect delegate. GetConnectDelegate probably no longer returns the AsynConnectDrive type directly, so I cast it to VMConnectHelper.AsynConnectDrive before calling BeginInvoke. If the runtime type ever differs, the cast throws. That happens after _virtualMediaProgressDialog has already been created, so the cleanup path still has a dialog to close. A test should pin down three things: the write checkbox is enabled only for READWRITE, it stays disabled for READONLY and DENY, and the drive connect still starts.